The land manager still refers to enum members that no longer exist under those names. The chess-man range checks use an upper bound called NUMBER, and the gold-key check uses a type called MB_GOLDKEY_TYPE. Other game files already use the consolidated enum naming, so this file now fails to compile. It should build again against the current enums without any change in gameplay behaviour.

Today GetChessManLandList, GetChessManLandNumber and GetChessManLandNumberExcept each guard their argument by rejecting anything at or below MB_CHESSMAN.NULL or at or above MB_CHESSMAN.NUMBER. On a bad value they return null, 0 and 0 respectively. The touch-handling path checks MBGamePlayManager's m_curGoldKey against MB_GOLDKEY_TYPE.NULL. The enums are being normalised across the project. Companion files already switch to names like MB_USER_TYPE.LOCAL, MB_DICE_STAT.NULL/MAX and MB_LAND_EVENT_TYPE.NULL. Following that NULL/MAX convention, the chess-man sentinel becomes MAX and the current-gold-key enum is MB_CURGOLDKEY_TYPE. Those old references therefore no longer resolve.

I keep the comparisons exactly as they are: exclusive at NULL, exclusive at the upper sentinel. I only swap the identifiers. That way the accepted range stays the same, provided MAX sits where NUMBER did. That is worth a look in the enum definition, because if MAX has a different value the bounds silently shift. I should also confirm that m_curGoldKey is actually declared as MB_CURGOLDKEY_TYPE, or the comparison won't compile. Other references to the old names elsewhere in this file probably need the same treatment. A test should pin down three things. NULL and MAX are both rejected, with null or 0 returned. The first and last valid chess-man values are accepted. Touch input is still gated while a gold key is active.